The printer model base class keeps four tools it never uses itself: the local store, the notification invoker, the cloud call invoker and the sub-module invoker. It exposes them as protected properties, so every printer family inherits them whether it needs them or not. The base should keep only the send queue it shares with the hub. Families that need the other tools should take them in their own constructor. The header comment should then say this accurately.

Right now the protected six-argument constructor stores the machine id and the enqueue function. It also copies accessor, modelNotificationInvoker, modelD2CInvoker and subModuleInvoker into the protected properties Accessor, NotificationInvoker, D2CInvoker and SubModuleInvoker. Nothing in the base itself seems to read those four. SetParameter works through Parameter, and the family-specific work is abstract. So the base only carries them for subclasses, which blurs what the base really owns. The send queue is different: Enqueue is the tool the base and hub share, so it stays. I keep the constructor's signature as it is, because PrinterCommander builds models through those six arguments. I only stop keeping the four extra values. A subclass that wants them already receives them in its own constructor, which passes them on to the base, and can store them there.

The risk is in the printer-family subclasses, including the plug-in DLLs that PrinterCommander loads. Any of them that read Accessor, NotificationInvoker, D2CInvoker or SubModuleInvoker from the base will stop compiling. I still need to check each one and have it keep its own copy. I'll also rewrite the header comment so it no longer says the base hands the subclass all its tools. The printer job tests should pin this down: a model built from the downloaded plug-in still registers, stores its row, sends status and readings, and reaches a sub-module call through DLLManager.SubModuleInvoke.